The Danish template guide form builds its year-conversion checklist from its own conversion item type. It also walks the conversion types up to the very end of the enumeration, while the year-conversion task dialog stops at ctRinseLYExtDoc. So the two screens can offer different sets of conversions, and they do not share one item type. The Danish guide should list exactly the conversion types the task dialog lists and use the same conversion item objects. Users then see one consistent set of year conversions, and the guide's selections carry through to the conversion run.

In this form, FillYearConv clears YearConv_CheckListBox and reads the available conversion IDs into MyConv. It then steps ConvValue through the enumeration in a do-while loop. Each time, it checks whether the ordinal is below 16 and whether the matching bit is set in the 16-bit mask. For each match it creates a TConvObj with the type, a visual label and help text from AppUtils, and adds it to the list. The loop runs until ConvValue equals ctMax. Three other places cast the list's objects back to that type. The click handler shows ConvHelpText in Explanation_Memo. The click-check handler copies get_Checked into ConvChecked. The ShowDlg-style routine walks the list after the dialog closes and calls RePaths.SetYearConvTask with each object's ConvType and ConvChecked, before ConvertByTask runs.

The task dialog in YearConvTaskDialog already has a TConvObj of its own. Its upper bound is now moving to ctRinseLYExtDoc. This form instead relies on its own type, named in its own namespace, and on ctMax as the end marker. I want one conversion item type shared by both screens. The non-Danish template guide form is also taking a using of YearConvTaskDialog, so it probably points at the same type. My guess is that the form-local TConvObj should not live on beside the shared one, so every reference here needs to name YearConvTaskDialog.TConvObj. I'll keep the fully qualified global:: style the rest of this file uses rather than depend on a using for it. I still need to check whether anything else in the project names the Danish-local TConvObj before it goes away.

For the bound, I could keep ctMax and rely on the mask to filter out anything extra. But that would tie this list to whatever later gets added to the enumeration, while the task dialog states its range explicitly. So I'll end the loop at ctRinseLYExtDoc + 1, which keeps the do-while shape. The value is incremented before the comparison, so ctRinseLYExtDoc itself is still processed. I'm not assuming that ctRinseLYExtDoc + 1 equals ctMax.

There are edge cases. The test is "not equal", not "less than". If the loop ever started beyond ctRinseLYExtDoc, it would never stop, so I need to confirm that the starting value sits at or before that member. The ordinal-below-16 guard stays, because the mask is a ushort. Any type at ordinal 16 or higher is still silently skipped, the same as in the task dialog.

I'm also adding using Elrevia.Vcl at the top. That is probably for unqualified VCL names elsewhere in the file, since the shown code qualifies its VCL types fully. Other units are moving from Elrevia.Vcl.Classes, Graphics and StdCtrls to the Elrevia.Vcl.Units namespaces, so I need a check that nothing here still names the old namespaces.

A test should fill the list from a known ConversionIDs mask and confirm several things. Every checked bit up to ctRinseLYExtDoc produces one item, with the right label and help text. Nothing past that member appears. The stored objects are the shared TConvObj. Toggling checks updates ConvChecked. On confirmation, SetYearConvTask receives each type with its checked state. It would be worth comparing the item list against the one the task dialog builds for the same mask.